The import code spread across this form's parts does not work from one shared setup. Some parts read the database connection and code-name lookups through objects other than the helper the constructor creates and opens, and the level check uses a different value from the level id read at start-up. Several controls also have meaningless designer names. All parts should use the one opened connection, the same lookups and converter, and readable control names, so that imports behave consistently and are easier to maintain.

The constructor creates `DatabaseHelper`, `CodeLookup` and `TextConverter` and calls `OpenConnect`. It reads the full address into `label33`, the commune, district and province names, and the level id, all over `DatabaseHelper.oConnect`. The other parts of the class call through `processData.oConnect`. They should call `CodeLookup` instead of a separate resolver, and test `pMa_CapHanhChinh` instead of `fifthValue`. So `processData` must be the same object that opened the connection. Otherwise those calls run on a different or unopened connection. I point `processData` at `DatabaseHelper` rather than opening a second connection, because the comment says the connection is closed only after the last lookup, and one open connection is easier to reason about. In the same way I point `certificateFormatter` at `TextConverter`, so all Unicode conversion goes through one instance. Both are reference assignments, so it does not matter whether they run before or after `OpenConnect`. I place them next to the objects they alias.

I also rename `progressBar1`, `label33` and `txtPath` to names that say what they hold. Every other use of those names, including the designer part, still needs checking and updating. The private `EscapeSql` and `SqlNumber` copies are going away from other parts, so one shared definition probably has to remain reachable, and that still needs a look. A test should pin down three things. After construction, `processData` is the same instance as `DatabaseHelper`, and its connection is open for the later imports. The status label shows the full address. Choosing an .mdb file fills the path box and builds `pFile_Path` with the Jet 4.0 provider.